Three conversion paths in this form (the ones using format codes 4, 9 and 3) report "Convert process has been completed successfully." even when individual source files fail. Those failures are dropped without a trace, so users think every mailbox converted. A folder whose name ends in ".data" also loses every ".data" in its path, not only the trailing one, so "x.data\y.data" comes out wrong. When a run finishes, the destination folder opens in Notepad instead of a file browser. Failed files should be logged with the reason, and the result should say there were errors. Folder names and the destination view should also be correct.

Each conversion method loops over srcMboxFiles and calls ReadFolderStructure inside a try whose catch is empty. If one file throws, nothing is recorded and the loop moves on. The method that passes format code 9 also has a later try block with an empty catch, and it drops its failures the same way. At the end, each method chooses its message only from blForceStop: "stopped by the user" if it is set, "completed successfully" if not. The success text therefore reaches the message and the log file no matter how many files failed.

I want each per-file catch to take the exception and write a line through AppendStringToLogFile. The line should read "Internal Error - ", then the source file path and ex.Message. I'll use the same prefix as the existing stop message so the log stays consistent. For the result I'll reuse blPrintLog, which already exists, rather than add a per-method counter. Each catch sets it to true. The message selection then gets a middle branch between the force-stop and success cases. The on-screen text becomes "Convert process has been completed with errors." and the log line becomes "Convert process completed with errors." Force-stop keeps priority, so a run the user stopped still says so. I haven't confirmed everywhere else blPrintLog is set. If earlier code already sets it for other problems, the new branch reports those too, which is probably right, but I'll check before relying on it. I also want to confirm that the block writing strSaveError1 and the summary runs in that case, probably because it is keyed on blPrintLog.

The other catch in the format-9 method has no single file to name, so its line is "Internal Error - " plus ex.Message, and it sets the same flag. The outer catch around each method only shows a MessageBox, and I'll leave it that way. Its comment says per-file failures are swallowed silently, which will no longer be true, so I'll reword it to say they are logged by the inner catch.

For folder names, the code checks the last five characters for ".data" but then calls Replace, which strips every occurrence. The fix is to cut the last five characters with Substring(0, Length - 5). This appears in all three methods and needs the same edit in each. The existing check that Length is greater than 5 guards the Substring, so a name that is exactly ".data" is still left alone, as it is now. The comparison stays case-sensitive. The comment above the first occurrence describes the Replace behaviour, so it needs rewording.

Opening the destination with Process.Start("notepad.exe", finalDest) passes a directory to a text editor. Explorer is the program meant to show a folder, so I'll switch all three calls to "explorer.exe". The Directory.Exists guard already in place stays as it is.

Tests should pin down four things. The first is a folder "x.data\y.data", which should become "x.data\y", while a name with ".data" only in the middle should be unchanged. The second is a run where one file makes ReadFolderStructure throw. The log should contain that file's path and message, the dialog should say "completed with errors", and the remaining files should still convert. The third is a clean run, which should still report success. The fourth is a force-stopped run that also had a failure, which should still report the user stop. These need checking in all three methods, since the same code repeats in each.